Several places in the photo album code spell out well-known values as raw literals: a zero handle built with new IntPtr(0), white written as an ARGB tuple, and clipboard drop effects as bare numbers. The intent should read clearly at each call site, with behavior left exactly as it is.

In this file, GetThumbnailEx and LoadDoc2ListView take an IntPtr as their second argument. Every caller I'm looking at passes new IntPtr(0), meaning "no handle". That value is exactly IntPtr.Zero, but the constructor form makes a reader stop and ask whether the zero means something special. Switching each call to IntPtr.Zero keeps the value and makes the intent plain. I'm not adding an overload or a default parameter. That would change the method signatures, and the callees probably deserve their own look before I touch them.

The same cleanup applies elsewhere. Color.FromArgb(255, 255, 255, 255) becomes Color.White. In the "Preferred DropEffect" bytes, 2 and 5 become DragDropEffects.Move and DragDropEffects.Copy | DragDropEffects.Link, cast to byte, and the comment drops the raw numbers. A test should check that thumbnails still load, that pasting still appends items, and that cut versus copy still writes the same first byte.